This is a small cleanup in the data-access class. The profile fetch passes ConfigValues.WebServiceProfile through string.Format with no arguments, which does nothing useful and reads as if a parameter is missing. The comments-count update names its discipline URL getDiscipline, so it looks like a method and not a string. Both should read plainly, with cache behaviour unchanged.

In the profile method, the URL comes from calling string.Format on ConfigValues.WebServiceProfile with no format arguments. Used that way it only returns the string, unless the configured value has braces. In that case the call probably throws a FormatException, which the surrounding try would catch. I want the config value assigned directly. That matches what the call is meant to do and takes away the hint that an argument was forgotten. I should check that the configured profile URL has no placeholders. If it does, the direct assignment makes that visible in the request instead of hiding it.

In the comments-count update, the formatted discipline URL is held in a local named getDiscipline. I'm renaming it to url to match the profile method. The formatting with disciplineId stays the same, and the value is still passed to both CallCache calls, so the update lands on the same cache entry that GetDiscipline reads, as the existing comment requires. Nothing outside this file depends on a local variable name. A test should confirm that both methods request the same cache keys as before.